The hangar screen has no working way into the permanent festival (permanent gacha). When the server lists a festival badge for the hangar, nothing on the screen shows it, and the festival screen cannot show its roll of chest rewards. Players should be able to tap the festival's entry point in the hangar, land on the permanent gacha screen, and see each chest's rewards listed in its roll. This should be covered by a screen test.

The host's menu registration already wires the hangar's equipment list and the battle mode popup. It does nothing for the hangar's gacha entry points or for the permanent gacha screen. So the `HangarViewUIScreenPart` has no festival entry under `_gachaEntryPointsContainer`, and `FestivalScreenPart` has no list behind `_scroll` to fill. I'll add a `festival` child under the container carrying a `Festivals.FestivalEntryPoint` whose `_entryPointId` matches what the garage badge's `EntryPoint` names. I'll also hook the button to `OnGachaClick` so the hangar opens the gacha screen. I'll keep that id as a public constant next to `MechType` and `RedSkin` so tests can use the same value as the badge and can't drift from it. For the roll, I'll build a `FestivalRollElement` prefab and put it into a `CycledRollListData` on `_scroll`, with its `CycledRollList` raising `OnValueChanged`, much as the equipment list gets its row prefab and config.

The garage test needs a permanent badge with a wide date range and a `PERMANENT_GACHA` container list reply. That reply has three chests, each with `Items` of soft and hard rewards, plus empty `PermaGachaBonusSettings`. I'm not sure the screen copes with missing bonus settings, so I'll supply them. The other screen test that builds gacha containers probably needs `Items` too, since the roll now reads them. The new test should click the entry point's `Button`, wait for `Screen.PermanentGacha` to show, and then check that the first roll element has a `Text` with the soft amount formatted through `UIUtils.GetFormattedStringForMoney(100)`.